Tidy up readability in the feed retrieval code. The flag passed to RetrieveAndParseSubscription is called "debug" even though it is true in every mode except Specific, which makes the call site misleading. The date-parsing helper also keeps a needless temporary before returning. Behaviour must stay exactly the same. The cleanup should read clearly to the next maintainer.

In the retrieval loop, the local passed as the last argument to news.RetrieveAndParseSubscription is named debug and set to retrieveMode != RetrieveMode.Specific. The comment says the same thing. Nothing about that condition has to do with debugging. It reads like a switch for whether a normal retrieval pass counts as a retrieve, so the name probably hides what the parameter controls. I'll rename the local and its comment to updateRetrieveTime. I'm inferring that name from how the value is computed and from retrieveTime being passed in the same call, so the parameter's meaning inside RetrieveAndParseSubscription still needs a look. The expression and the argument order stay untouched, so the value passed is the same.

In the RFC date parser, ParseExact's result goes into res and is then returned. I'll return it directly. The format strings, culture, styles and trimming stay the same, and a failed parse still throws to the caller as the comment there says. Both edits are pure refactors. Existing tests should pass unchanged, and at most one could pin that Specific mode passes false.